Several scripts name local variables in ways that mislead. In Cream, the loops over `arrows` call each element `scene`, and the mouse-drag position is held in `temp`. Readers have to stop and work out what these really are. Rename them so each name says what it holds, without changing any game behaviour.

In Cream, the `drag` branch of the update loop turns `Input.mousePosition` into world space with `Camera.main.ScreenToWorldPoint`. It keeps the result in `temp`, then copies its x and y into the object's position. The loops in the drop handler and in `ArrowSequence` walk the `arrows` collection and call each element `scene`, which suggests scene objects when they are really arrow hints being toggled with `SetActive`. I rename these to `arrow` and `point`. The logic, the `WaitForSeconds(duration)` timing and the order of operations all stay exactly as they are.

Similar bad names appear in CottonManager4, WeldingScritp and the CutManage* scripts. There `thp` becomes `trayPlast` and `gam` becomes `arrow`. Other unclear names get the same treatment, such as `bg` for the bar fill, `beer` in SequenceArr and `a` in Level8. I rename them all together so the project stays consistent. These are local names only, so nothing outside the methods can depend on them. There is no behaviour to test beyond confirming that the project compiles and that dragging and showing the arrows still work as before.